When a log file is reloaded while a previous load is still running, the old loading thread can still send notifications afterwards. Its completion callback then pulls lines from whichever thread is current, not its own. This can deliver the wrong lines or fail on a null reference. Each notification should report the lines of the thread that actually raised it.

Today, starting a load calls RequestStop on any running ThreadLoadFile, sets the field to null, and then assigns a new instance. The callback ThreadLoadFile_OnNotifyAction takes only the NotifyType, so it reads _threadLoadFile.ExtractLogLines(). A notification from the stopped thread, for example its Aborted notification arriving late, therefore reads the field. The field may be null during the swap, or it may already point at the new thread. In that case the old callback steals or mixes lines from the new load. The filter class has the same pattern with _threadFilter and FilterNotify, so I'm fixing both together.

I'll capture the new instance in a local variable, subscribe with a lambda that passes that instance into the handler, and have the handler extract lines from its parameter instead of from the field. Another option would be to make the handler read the sender from the notification. But OnNotifyAction only carries the action, and changing ThreadWorker's event signature would ripple into more code, so capturing the instance in a closure is the smaller change. A test should start one load, then start a second before the first finishes, and assert that each completion event carries lines from its own reader and never hits a null.